The changes worker no longer matches the current data model. It refers to members of `BerechtigungsSperrStatus`, `BerechtigungsArtEinzelschliessung`, `AenderungsTyp` and `TransaktionsStatus` that the reworked enums no longer carry in that form, and the sibling worker code already uses the new names.

Align the worker with the model:
- A null lock status is handled as the "no status" case.
- Withdrawing a group permission maps to `SmGsNeg` for the current group permission kinds.
- Undoing changes skips exactly the non-permission types.
- Transactions that are set back to open simply get status `Offen`.

Without this, the worker is inconsistent with the rest of the change pipeline.

Today the lock-status branch treats both `null` and `BerechtigungsSperrStatus.Unbekannt` as the "no status" case (IT-110 / IT-101). The `KeineBerechtigung` case yields `SmGsNeg` when the old permission was `GruppenberechtigungGhs101`, `GruppenberechtigungOffline101`, `GruppenberechtigungOffline` or `GruppenberechtigungOnLineZpVariabel`. When transactions are reopened, the status is `OffenAenderungsstatusGeaendert` if the door component is flagged `Defekt`, otherwise `Offen`. The undo loop skips every `AenderungDTO` whose `Typ` is at or above `AenderungsTyp.IdMedium`, and also `BerechtigungenKomplett`.

The base worker now speaks of `AenderungsTyp.None`, `Sondertage`, `Feiertage`, `ZkzIdentmediumStammdaten` and `TapInit`. So the enum set was reshaped, and this file has to follow it. The three old group kinds probably correspond to `GruppenberechtigungOnLineOffLineZp1`, `Zp2` and `Zp3`, so I map those, alongside `OnLineZpVariabel`, to `SmGsNeg`.

For the lock status, I drop the `Unbekannt` test and keep only `null`. I don't add some substitute value, because the null case is what the IT-110/IT-101 rule describes. The defective-component distinction goes as well, leaving a plain `Offen`. The undo threshold moves to `Feiertage`, and I keep the comment that warns about depending on declaration order.

The ordering comparison is the risky part. `>= Feiertage` is only correct if, in the new `AenderungsTyp` declaration, every permission-related type comes before `Feiertage` and every non-permission type comes at or after it. I need to check the enum itself rather than assume it. `BerechtigungsSperrStatus` also needs a look, to confirm that no remaining value should still fall into the null branch.

A test should pin down three things:
- `KeineBerechtigung` after each of the four group kinds gives `SmGsNeg`, and another previous kind does not.
- A reopened transaction on a component with `Defekt` set ends up `Offen`.
- In the undo loop, a type just below `Feiertage` is processed, while `Feiertage`, anything above it, and `BerechtigungenKomplett` are skipped.